The lobby tests carry their own "start as a new process" reset and their own "open the lobby and back-key away whatever pops up" routine. Near copies of both live in other test classes, and the copies have drifted apart: each one resets a slightly different set of the game's statics. So a test can pass or fail depending on which class it sits in and what ran before it. I want every test class to start each test from the same fresh-process state, and to reach a ready lobby the same way, so results do not depend on test order.

Today this class has two private helpers. NewProcess replaces m_Player_Info with a fresh UserInfoData and nulls m_Result_Data and m_Select_Stage. It clears m_IsSceneChange, m_IsScrollPlanetView and Tutorial_Manager.isReward, and sets the three STD main-view states to NONE. Through reflection it puts SceneMain's m_Selected_Planet_Index back to -1 and Global_Manager's m_guide_info to null. Lobby calls NewProcess, starts LobbyScene, and, when ready is true, sends up to 15 rounds of "key Escape, wait 1". It stops as soon as the scene is in READY_TOUCH with an empty PopupParent. Restart and two growth tests call NewProcess directly.

The problem is that this is one of several copies. StmTests has its own Lobby that also clears SoundManager's speakerList but leaves the guide info alone. LobbyPopupTests resets shop nextShowTime, the network account and m_myNick but not the view states. BoardTests resets yet another subset. Each class forgets something another remembers, so leftover statics from one class can leak into the next depending on run order. Engine already has a NewProcess that resets statics such as m_myNick, the shop items and the connection. That is the natural single place for "what a new process starts with".

So I drop both local helpers. This class's reset becomes a constructor that calls Engine.NewProcess. xUnit builds a new instance for each test, so every test starts fresh, even ones that never open the lobby. The escape loop moves into the shared Play helper next to Start and Do, and keeps the same 15-round limit, the READY_TOUCH and empty-PopupParent condition, and the ready flag. It reads SceneMain through Singleton<SceneMain>.I itself, so callers need nothing local. It does not reset anything; that stays the constructor's job. The alternative would be to keep the reset inside the lobby helper, as today, but then tests that never open the lobby would still need to remember it. Restart and the two growth tests keep their explicit reset, now calling Engine.NewProcess. The call is redundant after the constructor in the growth tests but harmless, and in Restart it is the point. The other classes switch the same way, and LobbyPopupTests no longer needs IDisposable.

One thing I must still check: whatever this class reset that Engine.NewProcess might not. That means the STD view states, isReward, m_IsScrollPlanetView, m_Selected_Planet_Index and m_guide_info, plus StmTests' speakerList. If any is missing there, I add it to Engine rather than keep a local patch. Otherwise the offline start-up test and the attendance tests could see stale view states.

There is also an ordering change in the server tests. The reset used to happen inside the using block of Engine.Server(), once the server was up. Now it runs in the constructor, before the server exists. Engine.NewProcess disconnects Net_ST, which suits running first: the lobby then connects to the server the test made. Tests that change STD's skeleton json or heart counts after opening the lobby are unaffected, because they act after the reset either way.

The existing tests are the pin. Offline start-up with ready false must still show the synopsis popup and nothing over it. The scroll, start, ad-offer, growth, heart-refill and restart tests must keep passing, whatever order they run in and whichever classes ran before them. That order-independence is the thing the shared reset is meant to buy.